Scene loading breaks in two cases. Enum fields written in JSON as names, such as "Linear", are not parsed into their enum values. Built-in engine components other than Transform are still sent through placeholder creation, which should only apply to user-defined components. Both should load cleanly.

Today, after applying the pending JSON, the loop that calls AddPlaceholders skips only components that are Transform. Any other component whose type comes from the same assembly as GameObject still gets placeholders added, even though placeholders are only meant for user script components. Excluding every type whose assembly matches typeof(GameObject).Assembly covers Transform and the other built-in components together. That beats adding more `is` checks one type at a time, which would miss new built-ins. I should probably check that no user script type is compiled into that assembly, since it would now be skipped too.

In Read, an enum whose value is a JSON string falls into the generic path, which probably expects a number. I want to handle this before the reference and abstract checks, using a case-insensitive Enum.Parse. Numeric enum values stay on the existing path. An unknown name will throw, which seems acceptable. Tests should cover a string enum in mixed case, a numeric enum, and a built-in component that is not Transform getting no placeholders.